Message classes across the data contracts derive from several different CSMessageBase types (CVInfraCommon, ValroRen, CDotNetXmlBase, CVDotNetXMLBase, CalviTec, CVDataContract). VSABLKUnmountVMResp should derive from the one shared AppDataContract base like the rest, so every message has a common root type.

Right now VSABLKUnmountVMResp inherits from CVInfraCommon.CSMessageBase and carries a `using sUtil = CVInfraCommon.SerializerUtils;` alias. The sibling VSABLK request and response classes are in the same position, and classes in other namespaces derive from various other CSMessageBase types. I'm moving all of them onto AppDataContract.CSMessageBase so the messages share one base. For this file I fully qualify the base class rather than adding a using or an alias. That matches how the other files name the base, and it avoids the kind of alias that a different file is having removed. I'm also dropping the sUtil alias. I still need to confirm that nothing else in this file refers to sUtil.

The XmlRoot name "IXTETEC_VSABLKUnmountVMResp", the DataContract and Serializable attributes, and the field-id bucketing stay the same, so the wire format should not change. I still have to check that AppDataContract.CSMessageBase offers whatever members this class overrides or calls from the old base, and that the project references that assembly. A test should serialize and then deserialize a VSABLKUnmountVMResp and confirm the root element name and field values come through unchanged.